The grid tests for pick-up persons and users build their own grid setup, copying by hand the columns, converters, masks, required fields and roles that ClientForm and MainForm set up. When the forms change, these tests keep passing against a setup the application no longer uses, and the Groups dictionary is not tested at all. The tests should open each grid the way a user does: the pick-up person button on a client's card, and the Groups and Users buttons in the main window. They should also check that a user without the admin role sees no dictionary buttons.

Right now each test in DataGridTests builds a DataGrid<PickupPerson> or DataGrid<LocalUser> itself. It sets IsParent and IsActive to show as "parent"/"guardian" and "yes"/"no", sets a mask on Phone, a one-way encryption on Password, Roles shown as checkboxes, and NotNull fields, then wraps the grid in a DataGridDialog. To fire edits it uses reflection on the grid's private handlers view_Save and view_KeyDown. So the tests are tied to handler names inside the grid class, and they prove nothing about the setup the forms actually pass in. A wrong default ClientId or a missing NotNull in ClientForm would not be caught.

I want the tests to go through the real windows. For pick-up persons I load a client into a ClientForm, show it, find the button with ClientFormTests.Field (which has to become internal instead of private), and click it. I use ClientFormTests.OnDialog to work inside the DataGridDialog that opens, and I should check that OnDialog is reachable from this class. For dictionaries I log in as ADM, show a MainForm, take the buttons from its single FlowLayoutPanel and check that they read "Groups" and "Users" in that order. To fire edits I call the protected OnCellEndEdit and OnKeyDown of DataGridView itself. That raises whatever handlers the grid wired, without depending on their names. The grid view is the dialog's first control.

For pick-up persons I seed an existing person, Mary, so that the delete path removes a real row and leaves the new one. I add a row, set IsParent to "guardian" first, and check that nothing new is saved while Name is still empty. That tests the required name the form configures. Then I type a name and rename it, and check that the order is Mary, Grandma Sue, which shows an update and not a second insert. Then I select row 0 and press Delete. After the dialog closes, exactly one person should remain, with the typed name, IsParent false, and the client's id as ClientId. The ClientId check is what tests the form's default-value hook.

For the dictionaries, the Groups dialog gets a row named "Summer Camp", and the group with the highest id should have that name. Setup now deletes groups with id above 6 so repeated runs start clean. That bound assumes the seed data has six groups, which is probably right given Db.Reset, but I should confirm it. The Users dialog then adds JD with password "secret". Login must fail until a role is ticked, and the password cell must be cleared after saving. I tick "app" instead of "admin", so JD logs in but HasAdmin is false. A new MainForm for that user should have an empty dictionary panel. That pins down that dictionaries are admin-only.

Reading the buttons from the panel may depend on layout under mono. MainForm already toggles layDictionaries visibility by dictionaryGrids.Count, and the panel sizes to its buttons only when AutoSize is set, so I reset AutoSize after the buttons are added.

The old login check in DataLayerTests fits better next to the new login window. The start code now shows a LoginForm before running MainForm, and its OK handler keeps asking on a wrong pair. So I move that check into MainFormTests and drive the form: a wrong password leaves DialogResult at None and CurrentUser null, and the right one gives OK with ADM as the current user.